When preferences can't be read, for example because the file is missing or fails to load, the defaults that come back ignore the client policy's logging settings. The managed logging switches should apply every time preferences are read, including first runs and broken files.

Right now ReadPrefs applies the ClientPolicy logging values (LogException, LogFunctionCall, LogRequest, LogRequestContent) inside the try block, right after filling in the null sections. If reading or deserializing throws, the catch swallows it and the later `config ??= new()` hands back a fresh default object that never got the policy applied. The same thing can happen whenever config ends up null. So a managed machine with no preferences file yet gets default logging. Because saves start from this read, those defaults then get written to disk.

I'll move the override to after the null-coalescing fallback, just before the return, so every path goes through it. One thing needs a look first: the fallback object from `new()` has to have a non-null Logging, since the assignment now runs outside the try/catch and a null there would throw instead of being swallowed. A test should set up an active policy with a missing or corrupt file and check that the returned Logging flags match the policy.